In the HTML design editor, if a user presses the left button, then presses the right button and lets go of the left while still holding the right, the page never gets the left-button release. The page then acts as if the left button is still down, for example in a stuck drag. Button releases should reach the page even while the right button is held.

`ForwardMouseEventToDesignBrowser` returns early, keeping the event in the editor, in two cases. The first is any button event whose `ChangedButton` is Right. The second is any event at all while `e.RightButton` is Pressed. That second case is too broad. A left-button release that happens while the right button is down gets swallowed, so the page misses the mouse-up for a press it already saw.

I'll narrow the second case. It will still apply while the right button is held, but only when the event is not a button release, which I check with `buttonEventArgs?.ButtonState != MouseButtonState.Released`. Plain moves have no button args, so the null-conditional gives null, and they stay with the editor as before. Left presses while the right button is held are also still kept. A right-button release is still caught by the first case. Because && binds tighter than ||, the grouping holds without extra parentheses. I'll update the summary to describe the new precedence.

Tests should pin down three things. A left release while the right button is held is forwarded to the page. Moves and left presses during a right hold are not forwarded. Right presses and releases are never forwarded.